Spawning code across the views and controllers still casts the result of Instantiate to GameObject, either with "as GameObject" or with a parenthesised cast, even though the instantiated values are already GameObjects. Generic names like temp also obscure intent. I want this cleaned up for readability, with no behaviour change.

In RagnarokView, two coroutines wait for the end of the frame and then call Instantiate on characterObj and sceneObj, cast the result with "as GameObject", and parent it with SetParent(..., false). The casts are probably left over from the non-generic Instantiate that returned Object. If characterObj and sceneObj are typed as GameObject, and they probably are, the generic overload already returns GameObject, so the cast is noise. The "as" form also risks hiding a null if a type ever mismatches. Dropping the cast keeps the same call and the same result. Other Instantiate call sites should drop the cast in the same way. I need to confirm that each field is declared as GameObject and not Object, or the code will fail to compile.

This pass also renames generic locals so they say what they hold. In ResourceManager, temp becomes clone. In BossController, bb becomes bossBehaviour, damageTransform becomes relicTransform, and temp becomes prefabUI. In LevelingController, temp becomes foodPrefab, except in the boost block, where temp becomes foodDamagePrefab and temp1 becomes foodHealthPrefab. None of this alters logic. Nothing new needs a test, but the project must compile, and spawning characters and scenes should behave exactly as before.